This panel code, which links issue notes (WZ) to sales documents, no longer builds. It still refers to the old names of the document-kind values and of the gross/net pricing mode, and those names have since been renamed in the shared enums. The panels have to build again and keep behaving exactly as before. That means the same query, link and title for each of the eight supported document kinds, and the same gross-price flag on notes and their lines. This matters because the issue-note view cannot ship while this file fails to build.

The file looks up and maintains the issue notes tied to a priced sales document. It picks a query by `RodzajDokumentu` and loads each note by id. In `SynchronizeWzLinks`-style code it unlinks and relinks notes for the same kind. It updates matched note lines from invoice rows and adds new ones. It also creates a fresh note, titled and linked according to the kind. Every branch compares against enum members by name: `FakturaVat`, `FakturaSprzedazyKoncowej`, `PrestaShop` and `BaseLinker`. Every place that sets `LiczOdCenBrutto` compares `SposobLiczenia` against `PriceComputator.SposobLiczenia.CenyBrutto`.

Those names are no longer what the shared types define. The neighbouring panels are being moved to `FakturaSprzedazy`, `SklepPSZamowienie` and `SklepBLZamowienie` on `RodzajDokumentu`. The pricing code elsewhere now uses `BaseClasses.PriceComputator.SposobLiczenia.PoCenachBrutto` and `PoCenachNetto`. So this file has to be moved to the current names or nothing builds. The mapping I'm applying is one-to-one by meaning. The VAT invoice becomes `FakturaSprzedazy` and the final invoice becomes `FakturaKoncowa`. The PrestaShop order becomes `SklepPSZamowienie` and the BaseLinker order becomes `SklepBLZamowienie`. Paragon, Rachunek, Zlecenie and FakturaMarza keep their names, so those branches stay as they are. `CenyBrutto` becomes `PoCenachBrutto`.

For the pricing mode I write out the full `BaseClasses.PriceComputator.SposobLiczenia` path rather than relying on a bare `PriceComputator`. The other price-recalculation code already spells it that way. The short form is probably what no longer resolves cleanly in this namespace. A using alias at the top would also work. But qualifying at each of the five comparison sites keeps the file consistent with its neighbours and avoids any ambiguity with a different `SposobLiczenia`. I'm not adding any wrapper or lookup table for document kinds. The ternary chain and the if/else chains stay structurally identical, so only the names change and reviewing stays trivial.

The edge cases are about not shifting meaning. The ternary still ends in `NotImplementedException` for any kind without a branch. The sync code still throws only after no links were changed, because unlink and link run together inside each branch. I must keep the order of the branches, and each branch must still pair with its own query and its own `PowiazanieZ...Usun`/`Dodaj` calls. If a renamed member were mapped to the wrong kind, the code would compile but attach notes to the wrong document type, and the compiler would never catch that. The gross flag must stay true only for the gross mode. Any other mode, such as `PoCenachNetto`, still yields false.

Other places referring to the old member names still need a look, since further files move along with this one. The receipt (PZ) panel and `WzDocumentCollection` are already being switched over. Any remaining reference to `FakturaVat`, `FakturaSprzedazyKoncowej`, the bare `PrestaShop`/`BaseLinker` members or `CenyBrutto` would break the build in the same way, so I'll search the solution for them.

A test should pin the mapping down per kind. For each of the eight kinds, loading should call the matching `DajWZDo...` query, and syncing should call the matching unlink/link pair. Creating a new note should set the expected `Do...` field and title. For the pricing mode, a document priced in gross should give `LiczOdCenBrutto` true on the note header and on both updated and newly added lines. A net-priced document should give false in the same places.